The signing code is cluttered with casts and parentheses that do nothing. Every lookup of a signature's Id, SignedInfo or SignatureValue first casts XadesSignature to SignedXml. The orientation check compares the same tag constant twice. The image-resizing code wraps integer literals and integer expressions in (int) casts. These make the long signature-handling methods harder to read and review, and tools flag them as warnings. The wanted outcome is cleaner code with exactly the same behaviour: the same signature ids, the same XML output, and the same images.

Across the sign, countersign, delete, list, validate and info methods, every access to a signature's identity goes through an explicit cast, as in ((SignedXml)sd.XadesSignature).Signature.Id. The same pattern appears for SignedInfo.References, SignedInfo.SignatureMethod and SignatureValue, and on childXml in the counter-signature loop. Other lines in the same methods already call members such as GetSigningCertificate, GetSignatureElement and XadesObject directly on XadesSignature. That strongly suggests the XadesSignature type derives from SignedXml, which would make the cast a plain upcast with no runtime effect. I still need to confirm that the type inherits these members and does not hide any of them with `new` members of a different meaning. If it did, dropping the cast would change which member binds.

There are smaller redundancies too. In the signature list and validate output, sign_type is built from `Contains("CounterSignature") == true`, which adds nothing over the bool itself. The certificate import loop casts the root node to XmlElement only to read ChildNodes, which XmlNode already exposes. The size attributes wrap fileBytes.Length and fileSize in needless parentheses.

In the image code, the orientation condition tests PropertyTagOrientation twice. Deleting the duplicate leaves `PropertyTagOrientation || PropertyTagExifOrientation`, which is logically identical. The Bitmap is constructed with (int)93 and (int)105, and DrawImage receives (int)((93 - iWidth) / 2). iWidth and iHeight are int, so that arithmetic is already integer division and the casts change nothing. One check matters here: DrawImage has both int and float overloads. With all arguments still int, the same int overload is chosen, so rounding behaviour stays the same.

I am deliberately not restructuring anything else. Pulling the repeated Signature.Id comparisons into a helper, or turning the long string concatenations into builders, would be nicer, but that widens the review surface. The goal is a change that is clearly behaviour-neutral. The duplicated countersign and sign methods stay as they are, and I leave the `new X509Certificate2()` that is immediately overwritten, since removing it is a separate cleanup.

The main edge case is member hiding on the XADES signature class. If Signature, SignedInfo or SignatureValue were redeclared there, the cast would have selected the base version. I will check the class definition before relying on this. A null XadesSignature behaved the same before, because a cast of null to a reference type yields null and the member access then throws either way. No other files should need to change, and the using directive for SignedXml stays needed wherever Reference is still used, since both types live in the same namespace.

For tests, I would load a document with several signatures, including a countersignature. The list and validate routines should produce byte-identical XML to the current output, especially the id, sign_type, digest, hash_algo and sig_algo attributes. Countersigning and deleting by sigId should still find the same signature. The image routine should produce the same 93 by 105 bitmap, with the same placement offsets, for portrait and landscape inputs and for images carrying an orientation tag of 6.